When a second file is chosen in Syslog View while the first one is still loading, the view can end up mixing lines from both files. If the same file is chosen again, the second load can fail outright. Whenever a new file is chosen, the view should show only that file's contents, with nothing left over from an earlier choice.

Today `setFile` stops the previous reader only through the shared `bcontinue` flag. It clears the flag only when `ReadThread.ThreadState` is `Running`. A reader that is blocked in `Invoke`, waiting for the UI thread, is probably not in that state, so the flag stays set. Then `bcontinue = true` is set for the new reader anyway, so the old reader keeps going. Both threads then clear and append to the same control. Also, `readFile` opens the file with no share mode. That most likely locks out a second reader of the same file while the first still holds it, and the caught error leaves only whatever text was already there.

I'll drop the flag. Each reader remembers its own thread and stops once `ReadThread` is no longer that thread. The clear, every append and the final `OnTextChanged` re-check this inside the delegate on the UI thread, so a line queued just before the switch is dropped. A single boolean can't tell the old reader from the new one, so it can't do this. Opening with `FileShare.Read` lets two readers read the same file at once. The test should load a 300-line file, switch to a short file mid-read, and check that the text is exactly the short file's lines. It should do the same when the short file is chosen twice in a row.